Several tests each set every setting of a blog viewer object (name, comment text, mail address, six colours, four fonts, two border flags) by hand, with slightly different values, and then compare field by field. The lists drift apart, and a setting added later could be missed in one test. The tests should share one way to give every setting a non-default value and one way to read all settings back for comparison.

Right now, SaveThenLoadGivesBackEveryField, ExportToDHTMLWritesAScriptCallThatParses and CopyFromTakesEverySetting each assign the OBJBView fields themselves. The save/load and copy tests then check each field against a list of literals, and each test uses its own values. I'll put one routine on the test helper Site that sets all fifteen settings, though m_item_border gets True, which is its default. A shared function returns those same fields as strings, with the booleans turned to text. Each test can then compare the source view and the target view as two arrays. That is better than keeping per-test literal lists, because the test checks that the values survive the round trip, not which values they are. When a new setting appears, it is added in one place.

There are some edge cases. The save/load test needs m_blogname empty so that the "NULL" line gets written, so it overrides that one field after the shared call. The DHTML test overrides m_color_tc_title with an unknown colour. Because it now gets every setting rather than a few, its expected script string changes: colours, fonts and the comment font flags all differ, so that literal must be rewritten. The copy test should assert equality of the full settings array. Otherwise a field that CopyFrom skips would stay at its default and pass unnoticed.